The robot tests and the simulation tests each keep their own copy of the same hosting helpers. Both have code to pick a free port, find the checkout's top folder, start an Xvfb display, wait for a condition, take a reply from a port, and fetch a service page over HTTP. The copies have already drifted. The simulation copy checks that Xvfb came up, but the robot copy does not, and the two stop Xvfb at exit in different ways. I want one shared set of these helpers that both test projects use, so that a fix made once reaches both and the behaviour stays the same.

The simulation test harness, the static `Simulation` class, has its own copies of several helpers. `FreePort` opens a loopback `TcpListener` on port 0 and reads the port it was given. `FindTop` climbs from the assembly's folder until it finds `Directory.Build.props`. `StartDisplay` launches `Xvfb -displayfd 1 -nolisten tcp`, reads the display number from stdout, asserts that it is not empty, and kills the process at exit by running `kill`. The class also has `WaitUntil`, `Receive`, `Call`, `Subscribe`, `Next` and an `Http` that posts form-encoded bodies to `127.0.0.1:Port`. The `Robot` class in the other test project duplicates `FreePort`, `FindTop` and `StartXvfb`, with differences: its `StartXvfb` calls `xvfb.Kill()` and never checks or trims the display it reads back. The duplication is the whole cause of the drift.

I will move all of this into one static `Host` class that both projects compile against. I want the helpers in a single place and not tied to either harness. Keeping them in `Simulation` and having `Robot` reach into it would drag the simulation harness into the robot tests. For the shared `StartXvfb` I keep the stricter behaviour: assert that the display came back and trim it. I also use `xvfb.Kill()` in place of spawning `kill`, because it is simpler and does not need a second process at exit. As a result `StartDisplay` shrinks to setting `DISPLAY` from `Host.StartXvfb()` when no display is set. `Port` and `Top` become `Host.FreePort()` and `Host.FindTop()`.

`Subscribe` was only `Call` after setting the notification port. I will fold it into `Call` as an optional `notifications` argument that sets `ISubscribe.NotificationPort` when it is given. That means the millisecond timeout moves behind the new argument, so any caller that passed a timeout positionally has to be checked. `Http` still has to know the node's port, which now differs per harness. The shared version therefore takes the port as a parameter, and `Simulation.Http` becomes a thin wrapper that passes its own `Port`. That keeps existing `Simulation.Http` callers working.

Edge cases. `FindTop` now uses `typeof(Host).Assembly.Location`. If `Host` is compiled into each test assembly, the walk starts from the same place it does today. If it ends up in a separate library copied beside the tests, it still climbs to `Directory.Build.props`, but I should confirm that. `FindTop` still throws once it climbs past the root if the marker file is missing, and `FreePort` still releases the port before the node binds it. Neither is new, and both are out of scope for this change. The Xvfb assert now also runs for the robot tests, so an Xvfb that exits without naming a display fails there with a clear message instead of setting `DISPLAY` to a bare ":".

Callers must move with the change. The arm and other simulation tests call `Simulation.WaitUntil`, `Simulation.Call` and, probably, `Subscribe`/`Next`, and these become `Host.*`. `Robot.Start` switches to `Host.WaitUntil` and `Host.StartXvfb`. Both test project files need to include the shared source or reference it, and `Host` needs the Xunit, CCR and DSS usings. Any `Subscribe(port, op, notifications)` call becomes `Call(port, op, notifications)`.

Tests should confirm that both suites still start their nodes on distinct free ports and reach their ready conditions: the "QP 31" line for the robot tests, and the class-pack environment's inserted message for the simulation tests. They should also confirm that the arm replace/get round trip and the HTTP page fetches still pass through the shared helpers. Running both suites side by side would show that the port and display handling still keep them apart.